The gift detail dialog never shows its replay button, so users can't replay a gift even when the gift supports rebroadcast. The button should appear only for gifts whose rebroadcast flag is set. Pressing it should play the gift animation correctly, which it currently does not.

Right now, when the dialog loads its JSON, it stores is_rebroadcast and gift_user_id. Then it unconditionally calls Utils.SafeActive(playBtnObj, false), so the replay path in OnPlayGift is unreachable from the UI. The fix for visibility is to drive the button from the flag: active when is_rebroadcast is non-zero, hidden otherwise. I compare against zero rather than one so any truthy value the server might send still counts. The call already runs on every show, so a reused dialog updates correctly between gifts.

Making the button reachable exposes a second problem. OnPlayGift passes jn["data"] into DlgGiftPlayer.ins.Open. According to the existing comment, GiftPlayerBase reads data.svga_app, data.video_app_url and data.attr from whatever node it gets. Handing it the inner node would make it look for data.data, so it should receive the whole reply, and the comment should match. The error branch still shows a toast and stays as it is. I should probably confirm that no other caller of DlgGiftPlayer.Open passes an inner node.

A test should pin down two things. The button is hidden when the flag is 0 and shown when it is 1. On success, the player receives the top-level reply that contains data.